When danceFacialSetterStageObject_ has no facialLayerList_ yet, the method builds a new list of facial layers but never stores it on the stage object. Whatever it fills in is lost, and the stage object keeps a null list. The stage object should keep the list so the layers survive.

Right now the method reads facialLayerList_ from scriptSetter.headInfoSetter_.danceFacialSetterStageObject_ into the local targetList. If that is null, it creates a new List<List<InGameFacialLayer>> and only the local sees it. The padding that follows, which the comment describes as adding nulls up to the index, and any later inserts then go into a list nothing else refers to. The stage object stays null, so anything that reads facialLayerList_ later probably finds no layers. When the list already exists, the local is the same reference, so changes land on the stage object. That is why the bug only shows up while the field is null.

The fix is to assign the new list back to facialLayerList_ right where it is created. The rest of the method keeps working on targetList unchanged. I prefer this to moving the creation into the stage object's own initialisation, because other code may rely on the field starting as null, and that would need checking first. A test should start with a null facialLayerList_, run the method, and check that the field is non-null and holds the padded entries and the added layer at the right index. A second test should confirm that an existing list is not replaced.